The dialog code clutters its color setup with explicit `(byte)` casts on alpha literals passed to `WithAlpha`, such as 153 for the backdrop and 91 for the separators. These casts add noise. The alpha values should read as plain integer literals, with identical visual results.

Today the dialog builds its translucent backdrop from `ImageRepository.ColorBlue2.WithAlpha((byte)153)`. Its separator line uses `RgbaColor.FromRgb(0x3C3C43).WithAlpha((byte)91)`. The casts are redundant noise: 153 and 91 are constants inside the byte range, so C# converts them implicitly when `WithAlpha` takes a byte. If an int overload exists instead, it probably resolves the same way. I still need to check which `WithAlpha` overloads exist on the color type, so that dropping the cast doesn't silently bind to a different overload with different semantics, such as a 0–1 float scale.

I'm dropping the casts, not introducing named alpha constants, because the values are used only locally and the goal is readability, not a palette refactor. The sibling dialog file carries the same two patterns and should get the same cleanup so the code stays consistent. There's no behavior change to test beyond confirming that the backdrop and separator colors render with the same alpha as before.